In the fight-power contest window, switching to the reward-packs tab still shows the previous tab's activity description and end time. That is because both tabs rank by fight value, even though the packs tab belongs to a different activity. Each tab should show its own activity's description and end time. Players currently see the wrong event details.

In ZhanLiChongCiWindow, SetPanelType maps odd panel types to FIGHT_FORCE and even ones to COMMANDER_LEVEL. Everything runs only when that rank type differs from lastPanelType: the rank request, SetActivityInfo, GetRankRoleInfo and the rest. So when I go from the first tab to the packs tab, both resolve to FIGHT_FORCE, and SetActivityInfo never runs. The Info/Desc text keeps the first activity's wording. The gate makes sense for the rank request and the own-rank text, since those depend only on the rank type. The description and end time depend on the panel type, though.

I'll call SetActivityInfo(panelType) before the rank-type check and leave the request and own-rank rebuild gated. Dropping the gate entirely would resend rank requests on every tab click for no reason. The class and method doc comments need updating to match. The test opens the window, waits for "The strongest pilots win diamonds" in Info/Desc, clicks Menu/4, and asserts the text becomes "Packs for a stronger team".